In the quest list, each quest's completion check compares an int goal against a saved progress counter with an explicit `(long)` cast in front of the counter. The casts add noise and make the counters' types look uncertain. The checks should read as plain comparisons between the goal and the counter, with the same completion results as today. This is part of a wider cleanup of needless casts and unclear names.

For each quest branch (walking, level-up, dungeon, battle, crystal), the code builds an int threshold `qes` from the quest level. It then sets `Type = 3` when `qes` is at most the matching counter on `Data.sd`: `move_num`, `lvup_num`, `dungeon_num`, `break_num` or `crystal_num`. Every one of those comparisons casts the counter to `long` first. If a counter is declared as int or long, dropping the cast changes nothing. C# widens `qes` on its own when the other side is long, and compares int to int otherwise. The `<=` stays as it is, so the boundary where goal equals progress still completes the quest.

I still need to check the real declarations of these fields on the save data. If one of them is a float, double or decimal, the comparison changes from a long comparison to a floating-point or decimal one, and fractional values could behave differently. If it is an unsigned 64-bit type, removing the cast could even stop the code compiling. I'm removing the cast only and leaving the threshold formulas alone, so only the shape of the check changes. A test should pin the boundary for each quest type: a counter one below `qes` leaves `Type` untouched, and a counter equal to `qes` sets it to 3.